The cmdlets declared in the EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi namespace probably fail to build when they create their API client: the short name PolicyConnectivityStatisticsApi does not reach the bindings class. They should build and query each server again.

In ProcessSingleServer the cmdlet builds a client with `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation(), null)` and then calls GlobalInfraReadDhcpServerLeases with its arguments in positional order. The enclosing namespace's last segment is also PolicyConnectivityStatisticsApi. Inside that namespace the simple name probably resolves to the namespace and not to the bindings class, so the constructor call is most likely a compile error. The same pattern repeats across the sibling cmdlets in this namespace, so each of them needs the same fix.

I will spell out the full name, EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, at each construction site. Renaming the namespace would break callers. A using alias would work, but it adds a per-file declaration that is easy to miss, and full qualification is a local one-line edit. The constructor arguments, including the trailing null in files that pass it, and the call order stay exactly as they are.

A build of the whole project is the main check. I still need to look for any other bare use of the name in these files. A test should pin down that ProcessSingleServer creates the bindings client and calls it with unchanged argument order.